Pressing 開始 or the お試し起動 button (button6) right after launch can run before Playwright has finished opening, and a failed Playwright open escapes an async void method. Runs should wait for Playwright to be ready. A failure should be logged at startup and reported as an error.

Today the TestRunner constructor calls InitPlaywrightWithLog, an async void method, and does not await it. Nothing holds on to the work. The case loop and the trial-browser handler call pww.OpenBrowserAsync without knowing whether pww.OpenAsync has finished. Any exception from OpenAsync also escapes where no caller can catch it. I am turning the method into a Task that catches its own exceptions and logs "Playwrightの初期化に失敗しました|" plus the message. I keep that task in a field and await it before both OpenBrowserAsync calls. Browser opening then waits for init. If init failed, the open should probably fail and surface through the existing error paths.

The test helper FormHost always waits for the completion log. That makes the early-start case untestable, so I am adding an optional waitForPlaywright parameter that defaults to true, which keeps existing tests unchanged. New tests should cover two things. First, pressing Start without waiting still marks the case OK. Second, pointing PLAYWRIGHT_DRIVER_SEARCH_PATH at a folder without the driver logs the init failure, makes Start and button6 report errors, and leaves the result cell empty.